Renaming or changing one column's definition in a table currently rebuilds the table with only that single column. Every other column and its data is lost, and when the column is not renamed the copy step fails outright. Separately, regenerated DDL for a TEXT column with a default wraps the stored default in a second layer of quotes, so the default changes each time. Modifying a column should keep every other column, its type, NOT NULL, default and primary key, and all row data. Defaults should carry over exactly as written.

Today the modify-column routine creates `{tableName}_new` using only `newColumnDefinition`. When the column is renamed, it copies just that one column from the old one. When it is not renamed, it runs `INSERT INTO ... SELECT *` into a one-column table, which fails as soon as the source has more than one column. Then it drops the original and renames the new table. So the rebuild throws away every column except the one being edited. The fix is to read `PRAGMA table_info` for the table and rebuild the full column list. The old column's row is swapped for `newColumnDefinition`. Every other column is rebuilt from its name and type, plus NOT NULL, DEFAULT and PRIMARY KEY according to the `notnull`, `dflt_value` and `pk` values. Column order is preserved, so the non-rename `SELECT *` path now lines up. For a rename, I list the target columns with the new name in the old one's place and select the original names.

I match column names case-insensitively, the same way `isRename` compares them. PRAGMA returns `notnull` and `pk` as longs and `dflt_value` as a string or DBNull, so I use `as` conversions and pattern checks rather than casts that would throw on null.

The other problem is in the DDL builder further down. It treats `dflt_value` as a raw value and adds quotes for TEXT columns. But SQLite reports the default exactly as it was written in the DDL, quotes included, so `'abc'` becomes `'''abc'''`. Using it verbatim fixes that, and it matches how I now emit defaults in the rebuild.

Tests should cover these cases. A multi-column table with data should keep all columns and values after a rename and after a type-only change. Text and numeric defaults should come out identical after a rebuild. NOT NULL and a single primary key should survive the rebuild.